The PlayerController singleton sometimes binds to the wrong object. FindObjectOfType can pick a PlayerController that sits inside another object, such as a model prefab's reference, rather than the real player. Instance lookups should always resolve to the root player object that awakens first.

Today the Instance getter, when instance is null, calls FindObjectOfType<PlayerController>(). It takes whatever PlayerController Unity returns first. If a prefab or child object carries a PlayerController, it can become the player. Awake then unconditionally sets instance = this, so every PlayerController that awakens overwrites the singleton, tags its object "Player" and runs the rest of the setup. I'll let Awake own the assignment. It bails out when transform.parent is non-null or when a different instance already exists, so only the first root-level controller registers. The getter stops searching and, when still null, just creates a "Player" GameObject. AddComponent runs Awake synchronously, so instance is set before the getter returns.

One edge case: if the created object somehow fails the checks, the getter returns null. That shouldn't happen for a fresh root object. Controllers that return early from Awake still run Start and Update. Those probably need the same guard, so I still need to check them. A test should pin down that a nested controller never becomes Instance and that the first root controller wins over later ones.